The event-args class for parameter-value updates exposes its payload through a misspelled property, `objPrameterValues`. It also breaks the `M_` prefix used by its sibling properties `M_enParameterValueTyp` and `M_enSliderDataType`. This makes the API awkward to discover and easy to mistype. The property should be spelled correctly and follow the same naming convention. Every consumer that reads the value should keep working exactly as before.

The update-parameter-value event args carry three read-only properties. Two of them follow the `M_` convention, but the payload property is `objPrameterValues`: it drops an "a" and has no prefix. The args' constructor parameter is already spelled `objParameterValues`, so the property should be `M_objParameterValues`. I'll rename it in the args class, covering the auto-property, the constructor assignment and `ToString`. A rename rather than a forwarding alias keeps the class to one name for the value. This is only safe if every reader is updated in the same step, because the old name will no longer compile.

In the handler here, the value is read in several places. One is the `is Int32` check. Others are the "SliderVal" debug string, the `Convert.ToDouble` division by `objUnitRangeDP.ConvertPow()` for `ShowData`, the `(int)... & 0xffff` mask into `uNewPrmData`, and the string cast for `ShowParamterValue`. Each of these becomes `M_objParameterValues`, and the logic is untouched. I leave `ShowParamterValue`, which is also misspelled, for a separate change, because that enum is a wider rename. Other subscribers to this event elsewhere in the project probably read the old property too, so I still need to search for them. The build is the main check. A quick test should confirm that an Int32 payload still produces the same masked value and display text, and that a string payload is shown unchanged.